When a character has no weapon equipped, the status page in the menu breaks. The weapon label never gets filled, and neither do the armor label or the item slot that come after it. Opening the menu should still work with an empty weapon or armor slot. That slot should read "なし", the same way an empty skill already does, and the rest of the page should still fill in as usual.

The status display looks up the owned weapon and armor by the unique ids saved on the character, using dcai.SearchCharaArmorByUniqueId and its weapon counterpart. It then converts those to master data through loadXmlObj.GetWeaponsInfo and GetArmorsInfo and writes GetName() into Label-Wep and Label-Amr. If no owned piece matches the set id, as with set_wep at 0, the search probably returns null. Calling GetWeaponId() on that null throws. Everything after that point is skipped, including the armor label and the item section that follows.

My fix is to treat a missing owned piece as "nothing equipped". I skip the master lookup when tmpChaWpn or tmpChaAmr is null, and I print "なし" when the resulting tmpWpn or tmpAmr is null. That second check also covers a master lookup that might come back empty. I handle both weapon and armor, because the same crash can happen with either. I also keep the string identical to the one the skill display uses. A test should save a profile with set_wep at 0 and an item in slot 1, then open the menu. It should expect Label-Wep to read "なし", the armor name to still appear, the item slot to show its icon, and no exception in the log.